Two power-up behaviours are wrong. First, if the ant hits the ground while the Teleport ghost is active, it stays a ghost. The bird, dolphin and pond colliders remain triggers, and the ant keeps the ghost material. Landing should end ghost mode and make those obstacles solid again, and the next shot should still load normally. Second, pressing E swaps power-ups in zone 1 or on level 1 even when only one slot is filled, which moves the active power-up into an empty slot. E should swap only when both slots hold a power-up, matching what the two slot icons on the HUD show.

In PowerUp_Teleport's update, once the fired object's PlayerMovementControls reports hasCollided, the code returns early and does nothing else. Its comment says outright that the ghost state is left as it is after impact. So if the player is holding space at the moment of landing, or the ghost was switched on just before it, the colliders turned into triggers never change back. The ant's stomach also keeps ghostMaterial. The pond in particular can stay a trigger into later play.

My fix for the teleport is to leave ghost mode on that collision branch. I will call the existing LookAtMeImNotAGhost, which is the same routine that runs when space is released, and then return. Reusing it keeps one path for restoring materials and colliders. Duplicating the restore logic at the impact site would risk the two copies drifting apart. The call has to come after the check that there is an active power-up, because that check stays in front. The call probably runs every frame after impact, so I need to make sure LookAtMeImNotAGhost is harmless to repeat. That still needs a look.

The swap in PowerUp_Manager.Update is gated by ourZone == 1 || ourLevel == 1 || both slots non-null. That lets E fire in zone 1 with a single power-up, leaving activePowerUp pointing at an empty slot. I am dropping the zone and level shortcut and requiring both powerUp1 and powerUp2. The separate zone/level availability gate stays exactly as it is: zone 0 level 0, zone 1 from level 2, or zone 2 and up. The escape-window disableControls check is also unchanged. The comment needs to say "both slots filled", in line with GUI_PowerUp1 and GUI_PowerUp2.

The ghost test should keep its existing checks and add one more. While the ghost is held, the screen output should report the Stomach object with ghostMaterial at its position and rotation. A second play on level 3-1 should pick Teleport and Parachute, tap space, wait, then hold space for a second before a short wait. At that point the Pond collider must not be a trigger. After a further wait, another space tap and a wait, Cannon.objectIsLoaded must be true. That shows the round ends and the cannon reloads rather than getting stuck.

The swap test on level 1-3 currently clicks Jetpack and Parachute and then presses E. Instead it should press E while only Jetpack is held, then pick Parachute. At that point activePowerUp must still be powerUp1, which proves the early E did nothing. A second E must then make powerUp2 active. The existing HUD width assertions on the power-up icons and bars stay as they are.